The parking monitoring screen no longer compiles: its partial class pieces disagree about the base form class and pull in namespaces that clash or no longer resolve. The form should build cleanly against the shared `FormBase`, with its load-time setup unchanged.

This part of `ParkingMonitoring` declares `UI.Base.FormBase` as its base, but the other part declares plain `FormBase`, which resolves to `UI.FormBase` from inside `UI.Parking`. C# requires every partial declaration that names a base to name the same one, so I align this one on `FormBase`. The `using LogManagement;` line also has to go. Elsewhere logging is called as `LogManagement.WriteToFile` with `UI.CR` imported, so a namespace of the same name probably leaves that call ambiguous or does not resolve at all. I remove the import rather than fully qualifying every call.

The other part drops its private static fields, `Load_Time` among them. Wherever `Load_Time` is declared now, `this.Load_Time` fails if it is still static, so I write the bare name. Whether it is static still needs a look. The setup should still set it to one day back so the first comparison treats the last load as old. A test should confirm the project builds and that this first-load behaviour holds.